Switch scripts have no way to be marked as running after the other scripts of a change. All scripts are treated alike, so one that must run last cannot be told apart. A per-script setting is wanted that says "run at the end", carried through to the lookup and association data so ordering can respect it.

Today the SwitchScriptMain schema in this file defines fields such as Script_Help, Enabled, SwitchScriptMainGuid and UID, but nothing says when a script runs relative to the others in a change. I am adding a Boolean field with a user default, declared like the existing Script_Help field, and appending a matching entry at the end of the Fields enum. Appending keeps the existing enum values unchanged. A flag on the script itself fits better than adding an order number here, because ordering of assigned scripts is handled separately through ExecOrder on the table association.

Other code has to pick this flag up. The lookup schema needs to expose it from the script row, and the association schema gains ExecOrder and KeyValue alongside it. When a row is added, only scripts without the flag should be chosen; I still need to check where that selection happens. The underlying table probably needs the column too. A test should confirm the field maps to Boolean and that the lookup carries its value through.